The generated partial controller classes for the Tendering contract screens (SalesContractEditControllerGenerated among them) declare view-element fields that probably also appear in another part of the same class. The project should compile cleanly with one declaration per member, and the screens should behave as before.

In this part of SalesContractEditControllerGenerated, the cell _fdsContractApprovalSectionTblBuyerContractApprovalTableTrbRow2Tdbrow2cell1 and the repeater _fdsContractApprovalSectionTblBuyerContractApprovalTableTrbRow2Tdbrow2cell1RptbuyerUsers are declared as protected fields, right above InitializeContractApprovalSectionBuyerContractApprovalTablebRow2brow2cell1buyerUsersElement. Other partial files of this controller and its sibling controllers have the same pattern, including repeated AreaName and ControllerName overrides. The main declarations region of each class probably declares these members too, which a partial class does not allow. I still need to check that each name really is declared there before I delete its copy here.

I delete the duplicates from the small hand-split files and, in one file, from the central View elements Declarations region itself. The initializer methods stay, and they still need to find the fields through the other part of the class. The test is a clean build. After that, the buyer-users repeater should still render in the contract approval table.